The comments above the deployment tests begin with labels such as "F1", "F2" and "F3" ("F2 deploy", "F2 restart", "F2 backup" and so on). A reader of the test file cannot tell what these codes mean without some outside reference, so they add noise and make each comment harder to read. The comments should lead with a plain word for the behaviour under test, such as deploy, command line, upload, first deploy, restart or backup. They should keep describing the same behaviour, and the tests themselves should not change.

The test class drives a deployment against a small FTP server. Each [Fact] has a one- or two-line comment saying what the scenario pins down. Examples are the full deploy that moves BOOT to BOOT_BAK and ends with 0, a single argument ending with 3, a missing SourceDir ending with 1, and the retry after a failed reset. Every one of these comments starts with an "F2" prefix. The first also carries "F1 firewall" and "F3 event log" in parentheses. Nothing in the test code uses these codes. They read like references to some outside numbering, and a maintainer without that reference only sees an unexplained token in front of the real description.

The fix is to strip the codes and let the comment start with the topic word that already follows them: Deploy, Command line, Upload, First deploy, Restart, Backup. I could instead add a legend somewhere explaining what F1, F2 and F3 stand for. That keeps a dependency on outside context and makes each comment longer, so I prefer to drop the codes. The first comment needs slightly more care. "F2 deploy (and F1 firewall, F3 event log)" becomes "Deploy (with the firewall rules and the event log)". That way the test still says that it checks the two FTP firewall rules and the event log entries alongside the deploy itself, and the mention of those two concerns is kept even though their codes are gone.

Two comments wrap onto a second line: the full deploy test and the FailedBackup_LeavesBoot_EndsOne one. Only their first line carries the prefix, so the continuation lines stay as they are. The rest of each sentence also stays word for word. That includes the exit codes 0, 1 and 3, the read-only BOOT and BOOT_BAK setups, and "tried a second time". The content these comments describe is correct today, and it should stay an accurate summary of each test's assertions.

No code changes. The test method names, the asserted event log strings such as "Deployment failed: Timeout waiting for state Run." and "Not enough arguments declared at command line.", and the Python server snippet above all stay untouched. There is nothing new to test, and the existing tests should keep passing unchanged. Any comments with the same prefix in parts of the file I am not touching would probably need the same treatment for consistency. I should search the file for a remaining "F1", "F2" or "F3" before I am done.